On a Mono station, when the activity FILES folder does not exist yet, writing the first production line does not create it properly. A stray folder whose name contains backslashes appears in the working directory, and the lines may not reach the daily file.

Before opening the StreamWriter, the code checks and creates O:\#FIRMWARE#\ACT\FILES with a backslash path. Under Mono, the Directory calls apparently do not map backslashes. So the check probably misses the real folder, and CreateDirectory makes one oddly named entry instead of the nested path. The existing test hid this because it created FILES itself beforehand. My fix is to give the Directory calls forward slashes, which Mono takes and which Windows also accepts. I leave the StreamWriter path as it is: it probably resolves through the IO mapping, since the test expects to read lines back through it.

The test should now create only ACT and delete any FILES folder, so the first write has to create the directory. It should write two lines, check that both land in order in a single file with append, and assert that no directory in the working directory has a backslash in its name.